In the keyword status lookup, the loop that matches each returned keyword back to its input uses the vague local name `curObj`, which does not say what the object is. It should be renamed so that the loop reads clearly. Behaviour must stay exactly the same.

Inside the loop over returned keyword results, each `kt` is matched to its input by finding `kt.keywordId` in `keywordIds` and indexing `objList`. The matched `SEMObjectBase` is held in `curObj`. Its native `com.phoenix.v2.KeywordType` then gets a status code converted through `MaterialStatusEngine.ConvertKeywordStatusApiValue2Code`, and the object is added to `results`. The comment above already says each returned keyword is matched back to its input. The name `curObj` hides that, so a reader can confuse it with the returned `kt`.

I am renaming it to `inputKeyword` in all three places it appears. The lookup, cast, parse and add all stay as they are. The variable is local to the loop body, so nothing outside the loop needs to change. The existing edge cases are not touched by this rename: an id missing from `keywordIds` still gives an index of -1, and a non-numeric converted code still fails the parse. No new test is needed. Existing tests on the returned statuses should pass unchanged.